When a simulation finishes, the form shows "Simulation Complete" in its status strip, but the status stored in the database's agent_status table doesn't reflect that. Anything else that reads agent status sees a stale value. The stored status should read "Simulation Complete" once the run ends.

The end-of-run test already checks the datafeed_report and datafeed_report_candidate counts. It also checks that the status strip reads "Simulation Complete" and that btnStartTicker is back to "Play". It never checks what agent_status holds. The completion path probably updates only the UI label and never writes the final status to the table, so the on-screen state and the persisted state drift apart. I want the fix in the completion handling itself, not a test that seeds the row. That means the code that sets the status strip text should also write the same text to agent_status. Other consumers rely on that table, not on the form.

In the test I add one assertion: agent_status holds exactly one row, and its status column equals "Simulation Complete". Using Single() pins down that completion updates the existing row rather than inserting another. The field-setting reflection helper, Set, in the shared test helpers appears to be unused and is being dropped. Before it goes, I still need to confirm that no other test calls it.